The state handlers in the FigurativelySpeaking activity mark themselves with bare numbers in their State attributes: 250 through 255 for the metaphor questions, and other numbers in other parts of the activity. Nothing in the code says what a number means or where else it is used. A typo or a clash can easily slip in unnoticed, and it is hard to follow transitions between states. The goal is for every state to be identified by a meaningful name that is defined in one place, without changing which state each handler is.

Right now each handler in this part of the activity, WhichSentenceIsMetaphor1 and its Correct and Incorrect results and the same three for pair 2, carries a literal State attribute numbered 250 through 255. The same pattern runs through the other partial-class files for the simile, mirror, drag-and-drop and end states. Comments elsewhere already refer to states by number, such as "state 174" and "state 172". That shows how the bare integers leak into reasoning about the flow. Wherever transitions are requested, the same numbers probably appear again, so a mismatch there would only show up at runtime.

I will replace each literal with a named constant, such as WhichSentenceIsMetaphor1State and WhichSentenceIsMetaphor2IncorrectState. Each name matches its method plus a "State" suffix, except that WhichSentenceIsSimile2InCorrect gets WhichSentenceIsSimile2IncorrectState. An enum is the other option the code suggests, but attribute arguments must be compile-time constants, and the attribute probably takes an int. Const ints drop in with no change to the attribute or to StateManager. The constants have to keep exactly the old values (250–255 here, 1000 for End, and so on), because they are only being named, not renumbered. They should live in one shared place in the partial FigurativelySpeaking class so every file sees them. There is an edge case: two of the other files sit in the Imagine.Activities namespace with a nested class, so I still need to check that the constants resolve there too.

Call sites that move to a state by number should also switch to the constants. I still need to look at each one. A test should pin down that every constant keeps its old value and that no two states share a number.